When MP3 conversion is enabled for a channel and converting a call fails, the call is still marked with the MP3 save type even though no MP3 file exists. Its original recording then can't be found. A failed call should keep its stored save type and still be flagged with the error status.

Today UpdateCallInfo always writes both IsFax and SaveType for the TF_Id row. The conversion caller passes clsCallInfo.m_cMp3SaveType whether ConverFile succeeds or not, and its comment calls this deliberate. So after a failed conversion the row says MP3 while the file on disk is still in its original format, and anything that looks up the recording by save type probably misses it. Adding a second update method that touches only IsFax would work. I'd rather make iSaveType a nullable int and have the SQL use isnull(@SaveType, SaveType). That keeps one method and one statement, and a null simply leaves the column as it is. Null has to reach the command as DBNull.Value, because AddWithValue with a raw null would fail.

The failure branch then passes null, and its comment gets corrected. Any other callers of UpdateCallInfo still need a look; int converts to int? implicitly, so they should compile unchanged. A test should cover two cases. On a failed conversion, IsFax becomes the error flag and SaveType keeps its prior value. On a successful one, SaveType becomes the MP3 type.